The chart-of-accounts form does not behave as an editor should. It opens with empty controls instead of the account's values, and saving keeps at most one field, whichever control happens to have focus, so most of what the user typed is lost. The description is read from and validated on the wrong text box, not the one under the "description" label. A brand-new account, one with no code yet, is never inserted; the form only tries to save it as if it already existed. The form should show the account on opening, save every field, and create new accounts properly.

Today AtualizarObjeto guards each copy with a check that the control is focused, so only the focused editor reaches cls_conta. The comment in ValidarFormulario says that after validation focus ends on calcIndiceRedutor. If the save path copies the controls after validating, which is probably the order, a save writes only the reducing index and drops the description, cost centre, account type and the rest. That explains the lost edits. The Focused guard makes sense in AtualizarTela, where a refresh must not overwrite what the user is typing. It was copied into the opposite direction, where it has no purpose.

The fix is to remove the guards in AtualizarObjeto and copy every control each time. I could instead save the values as each control loses focus, but that spreads the logic over many event handlers and still misses a control that never held focus. A full copy at save time is simpler and matches what AtualizarTela already does in the other direction. I leave the Focused checks in AtualizarTela as they are.

The description is mapped to the wrong control. txtDescricao is used in AtualizarTela, AtualizarObjeto, the validation rule and the first Focus call in ValidarFormulario, but the box under the description label is txtDescricaoCompleta. I switch all four uses together. If only the copy changed, the IsNotBlank rule on vldDescricao would check an editor the user never fills, and the error icon would appear beside the wrong box.

Nothing calls AtualizarTela when the form starts, so the controls stay empty. I call it after lkpNivelAnterior gets its DataSource, so the lookup has its rows before its value is set, and again at the end of the initializer that takes sht_pla_con_cod. That initializer sets only the key, so at that point the refresh shows defaults for the other fields. That is correct for a new account, and anything that loads the account later can refresh again.

On save, when sht_pla_con_cod is 0, I call Incluir before CopiarSalvar. I still need to check what Incluir does and that it leaves cls_conta ready for CopiarSalvar. Now that every control is copied, some conversions run on every save: the direct cast of calcIndiceRedutor.EditValue, and the Int16 parse of txtAplicacaoCusto, which the comment says throws on empty text and above 32767. Before, they ran only when their control had focus. I need to confirm that ValidarFormulario, through vldCampos and its blank checks, rejects empty values for these fields before the copy runs. Otherwise a save can throw instead of showing the validation error. A null lookup still becomes 0 through Convert.ToInt16.

A test should open a new account and confirm that the controls show cls_conta's defaults. It should then fill every field, save, and check that each property of cls_conta holds the entered value, with the description taken from txtDescricaoCompleta. It should check that Incluir runs once when the code is 0 and does not run for an existing code. It should also leave the description blank and confirm that saving is refused, with the error shown on txtDescricaoCompleta. Finally, it should check that a refresh while the user is editing a field does not overwrite what they are typing.